The journal processor has several small defects. Power-mode events are never delivered to it, even though shutdown already unsubscribes from them. A ship with an empty type and no name shows an empty name instead of "-". The overlay display override can be switched on but never off. On dispose, exploration values are flushed while a heartbeat may still be running, so the flush can race with it. Each of these should behave as intended.

In the constructor, right after `navRoutePlotterStatus` is set to `Idle` and before the background loop starts, nothing subscribes to `Microsoft.Win32.SystemEvents.PowerModeChanged`. Dispose still runs `-= OnPowerChange`, so `OnPowerChange` never fires and the unsubscribe does nothing. I'll subscribe there, which pairs it with the existing unsubscribe. In the loadout handler, the comment says an empty name falls back to the ship type, and an empty type becomes "-". The name fallback uses the raw `theShipType`, so an empty type leaves `ShipName` empty. Reading `this.SeenLast.ShipType`, which has already been normalised, fixes that. The display-override setter always assigns `true`, so I'll pass `value` through.

In Dispose, `explorationValueHandler.Flush()` runs before the busy-wait on `isDoingHeartbeat`. A heartbeat that is still in flight could touch the handler during or after the flush. Moving the flush after the wait lets the heartbeat finish first. The wait gives up after 10,000,000 iterations, so the flush can still run early if a heartbeat hangs. I'm not reworking that wait here. Tests should check three things: a loadout with empty name and empty type gives ShipName "-"; setting the override to false reaches the overlay as false; and Flush runs only once `isDoingHeartbeat` has cleared.